The PTSA end-point search in the view models can loop indefinitely. When the reading jumps across the target band, or when t1 stops changing, t1 keeps moving back and forth. The search should stop once it overshoots or can no longer move, so calibration always finishes.

The loop moves t1 by step while it stays within min and max. After each step it reads PTSA over Modbus. Below PtsaEndPointMin it decreases t1, above PtsaEndPointMax it increases it, and it exits when the value lands inside the band or t1 leaves the range. If the band is narrower than what one step changes, the reading can go low, then high, then low again. t1 then swings between two values forever and never leaves the range. The loop also never exits if step is zero or too small to change the float, since t1 stays where it is.

I'll record the direction of the first move and break when the reading asks for the opposite direction. I'll also break when t1 doesn't change. Bisection is an alternative, but it would change the search behaviour, and this fix keeps it. The same loop is copied in several view models, so each copy needs the fix. A test should drive readings that alternate sides and check that the loop ends. It should also confirm that a zero step ends after one read.